The level scripts spawn the player car with redundant casts around Instantiate, some written as (GameObject) and some as "as GameObject". This is noise and inconsistent between levels. I want the spawn calls in Level9, and the matching ones elsewhere, to read cleanly without changing behaviour.

In Level9, Start reads PlayerPrefs "Level9Pos" and, for 0, 1 or 2, instantiates carInUse at the matching spawn point, casting the result to GameObject before storing it in playerCar. The cast probably does nothing: if carInUse is declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject. I should confirm that declaration and the one for playerCar, because dropping the cast only compiles if both types line up. The comment that follows, saying carInUse becomes the spawned copy from there on, still holds.

I remove the casts instead of switching every level to one style. The "as" form in Level7, Level8, Level11 and Level12 would quietly give null on a type mismatch. A compile-time type is clearer than either form, so the same cleanup goes to those levels and to Level14, Level18 and TrafficManager. Runtime behaviour should not change. A quick check should load each checkpoint and confirm the car appears at the right spawn point.